The luggage trailer has no test showing that opening a side and then loading a bag onto it behaves correctly. We want a regression test for the whole sequence. The player lowers the left side. The side stops blocking while it swings and is solid again once it settles at its open angle. A bag placed in the load space counts as in the trailer and takes no damage. Once the bag is taken off, it counts as out and takes damage again. Without this test, a change to trailers, toggles or luggage damage could quietly break cargo protection.

The cart tests already cover bags on a luggage cart. The trailer path probably relies on the same "LuggageCart" tag on a trigger volume, plus a ToggleInteraction side that the LuggageTrailer drives through its leftInteraction field. Nothing checks that these pieces work together. Since no production code needs to change, I only add a scenario, built from the same helpers the other tests use: Make, Set, Fill and Engine.RunFrames.

The test builds a trailer with a Rigidbody. It gets a child load space with a 2 by 2 by 4 trigger tagged "LuggageCart", and a left side that has its own BoxCollider. I call InteractInternal with Enums.Interaction.First and expect it to succeed. While the side swings I expect its collider to be disabled, so the wall does not shove things around mid-motion. After 150 frames I expect the collider to be back on and the local z angle to be 140. I am inferring from the toggle's configuration that 150 frames is enough to finish the swing and that 140 is its open angle, so both numbers need a check against the toggle defaults.

Then I move the bag onto the trailer's position and give trigger detection two frames. At that point GetInTrailer should be true, and 5 damage should leave health at 10. I assume 10 is the starting health, which needs checking. Finally I move the bag back out to where it started. GetInTrailer should then be false, and the same 5 damage should now drop health to 5. That pins down the protection in both directions, not just on entry, so a stale in-trailer flag after the bag leaves would be caught.